The XAML resource processing build code has some leftover noise. There is an unused local for a zip file name, and several temporaries are assigned once and then only copied or returned straight away. This clutter makes the task logic harder to read and review, and it raises unused-variable warnings. Clean it up so the code says only what it does, with no change in behavior.

In the item-processing loop, `anyZipFileName` is built from `fileName` plus ".zip" and never read. I can drop it outright. Just below, `directory` starts as a copy of `anyOutputDir` and is then reassigned to that path with `Directory.GetDirectoryRoot` stripped off. Computing it in one expression from `anyOutputDir` gives the same value and keeps the explanatory comment next to it. In `TransformFile`, `tempPath` only aliases `outputDir`, so `tempFilePath` can be `outputDir + fileName`.

I am not reshaping anything larger, such as pulling the metadata setting into a helper. The point is to remove dead or redundant locals without touching control flow. The same cleanup applies elsewhere in the project: `GetBasedOnProperty` returning directly, `DeserializeFromFile` returning from inside the `using`, the `ItemSpec` assignment, and the `OutputDir` setter using `value`. Returning inside the `using` still disposes the stream, so that is equivalent. No edge cases change, because every replacement uses the exact same expression. The null and root handling of `GetDirectoryRoot` is unchanged. The existing tests should still pass. A useful pin is that the `Directory` metadata stays root-less and that `ItemSpec` and `Link` keep their current values after processing.